In the method of Próbnik that searches the grid around a position for a free spot, the local that holds the chosen position is called `zmienna`, which only means "variable". That hides what the method returns. It should have a descriptive name so the search loop is easier to read and maintain, with behaviour unchanged.

The method starts `zmienna` at `skad` and scans offsets from -zasieg to zasieg in both axes. For each candidate `pomoc` that passes the inner check, it looks at whether `walka.PanTuNieStal(pomoc)` is false and whether the point lies strictly inside the current battle field's min/max bounds. If so, it sets `nowaOdleglosc` from `obliczanieOdleglosci` to the current unit's position and overwrites `zmienna`. The method then returns `zmienna`. The name says nothing about the value being the picked position, or about `skad` being the fallback when nothing qualifies.

I am only renaming it, to `wybranaPozycja` ("chosen position"). That keeps the Polish naming used elsewhere in the class. The loop, the conditions and the fallback to `skad` stay exactly as they are. The variable is local, so nothing outside the method has to change. No new test is needed beyond checking that the returned position is the same as before.